In the settings screen, moving the pointer straight from the back button onto the remove-ads button, or the other way, leaves both at hover size. Only the button currently under the pointer should show the hover size, so the feedback is clear.

Right now, when the raycast hits either backButton or removeAdsButton, the code sets only the hit transform to buttonSize_hover. Both buttons return to buttonSize_normal only when the ray hits some other object. If the pointer slides directly from one button to the other, the ray never lands anywhere else in between. The first button keeps its hover scale while the second one gets it too. I am not checking here what happens when the raycast misses everything.

I could store the last hovered button and restore only that one. With just two buttons, though, it is simpler to reset both to buttonSize_normal inside the hover branch and then scale the hit transform. Because the same transform is reset and then re-scaled, a button that stays hovered ends up unchanged. The GameOverButtons, HomeButtons, RecordsButtons and WINButtons hover code get the same reset-first treatment, so the behaviour is consistent across screens. A test should pin down that after moving from back to remove-ads, the back button is at normal size and only remove-ads is at hover size.